The flag/callout shape drawn in this WPF control draws only the small pointer, with no line along the box's bottom edge on either side of it. The bottom border should run the full width, broken only by the pointer, so the callout looks like one closed outline.

Right now the PathFigure starts at (10,0), goes down to (17,10) and back up to (24,0), and is left open with IsClosed false. That keeps a stroke off the pointer's top. The catch is that the figure covers only the 14-wide pointer, so the stroke never draws the box's bottom edge from 0 to 10 or from 24 to the right edge. The box looks unfinished. Closing the figure is not an option, because that would draw exactly the line across the pointer we want to avoid.

So I keep the figure open and extend it instead. It starts at (0,0), runs along y=0 to (10,0), traces the pointer as before, then continues from (24,0) to (w,0), where w is the width already used in this method. Every segment stays stroked. The pointer's geometry stays the same. I should check that w is at least 24, otherwise the last segment runs backward over the pointer. It would also be good to confirm that the fill of a flat open figure still fills only the triangle.